The socket and message-handling code has built up small readability problems. A property on the connection record is misspelled, and some local names and parameters are inconsistent or unclear: a stray numeric suffix, an odd capital in an IP parameter, and truncated "trade"/"market" abbreviations. The buffer-shifting logic wraps the stream position in casts it does not need, and the total-volume parsing checks for an empty value twice. I'd like this tidied so the names read correctly and the redundant logic is gone, without changing any connection, keep-alive or parsing behaviour.

This is a readability pass, not a bug fix. The nested SocketConnection class has a property spelled IsWantToDisconnecet. Its constructor sets it, and the market and trade connection loops read it three times each, after TryPeek on stackMarketSockets and stackTradeSockets, to decide isDisconnected, ip and port. I will rename it to IsWantToDisconnect everywhere it appears. It is nested, and no other code file is part of this, so the uses are probably all here. Whether anything outside the class reads it still needs a quick search before I rename.

The keep-alive branches in both loops build a framed string, turn it into bytes in tempBuf4, and write it under Monitor.Enter on marketStream or tradeStream. Nothing else in those scopes is called tempBuf1 to tempBuf3, so the suffix carries no meaning. Plain tempBuf reads better, and each one is local to its own block, so they do not collide. DoConnectTrade and DoConnectMarket take a parameter named iP; I will change it to ip, matching the ip local in the loops that call them. The BeginReadInfo locals tradInfo and marInfo become tradeInfo and marketInfo, matching tradeStream and marketStream. These are local names only, so renaming them does not change behaviour.

In ProcessTradeMessage and ProcessMarketMessage, every handled frame shifts the rest of memBuffer down by 12 + msgLen. The loop bound is written as ((int)(memStream.Position) - 12 - msgLen), and the new position is assigned from (int)memStream.Position - 12 - msgLen. Position is a long, so the cast only narrows it before the sum is widened back to long for the assignment. Comparing the int Index against a long expression compiles without any cast, so I can drop the casts. An alternative would be a typed local for the remaining length, but that adds a name. Using Position directly keeps the expression the same one used on the next line.

I need to check the edge cases. The cast would only change results if Position went above int.MaxValue. The buffer is indexed by int, so that range is not reachable in practice, and for all reachable values the results match. If Position - 12 - msgLen were zero or negative, the loop would run no times either way. The assignment would still produce the same value as before, so I am not changing that path. All four copies of this pattern, two per handler, need the same edit so they stay identical.

In the price-field switch, the "Total" case computes tmpTotalVolume with a priceValue == "" guard, then tests priceValue == "" again before casting to uint. The second test returns the same result as the first, so folding it into a single expression changes nothing. An empty string still gives 0. Anything else still goes through Convert.ToInt32 and Math.Abs, so a non-numeric string or int.MinValue throws just as it does now. I am keeping that behaviour exactly and not adding new handling in a cleanup.

A test should confirm that behaviour stays the same. A SocketConnection built with isDisconn true should still make the loop clear ip and port. Feeding a buffer holding two framed ACKKeepAlive messages through the shift logic should leave the second frame at index 0 with Position reduced by 12 + msgLen. A "Total" value of "" should give a Volume of 0, and "-5" should give 5.